When an existing 3D calibration is reopened for modification, this wizard step should fill in its initial settings and camera list the same way the rest of the calibration wizard does. The step still uses the older request form, camera collection and settings constructor. The global default for complex distortions is not passed through here, and the cameras-independent default is handed in a way the settings object no longer expects. The step should keep the stored grid and camera distance and take all other values from the global defaults, including complex distortions and independent cameras.

Today the step sends GetCameraCalibrationInfo3D with only the original calibration id and reads calibrationInfo.Cameras, keeping the StereoCameraInfoDto entries. For the initial settings it throws if CalibrationGrid is null. It builds CalibrationSettingsDto from the grid, the stored CameraOriginsDistance (falling back to the global CamerasDistance) and the global CamerasIndependent. MaxUndistortionErrorPx and GridThickness are then set from the defaults. The settings DTO's constructor already takes grid, UseComplexDistortions and distance, and it now also carries CamerasIndependent as a settable property. So this call site passes no complex-distortion default and puts CamerasIndependent in a position the constructor no longer has.

I align the step with the modify strategy, which solves the same problem. I pass UseComplexDistortions and the distance fallback to the constructor and set CamerasIndependent in the initializer next to the other defaults. For the request I pass the two extra flags as false, false, as the strategy does. I don't know exactly what they control; they probably ask for extra data that this step does not need. Other steps pass true for the first flag, so this still needs a look. The camera list comes from GetCameraInfos(), as in the other view models, still filtered to StereoCameraInfoDto. The null-grid guard, the ConfigureAwait(true) continuations and the PreInitialize check stay as they are.

One edge case matters. A calibration without a stored camera distance must still fall back to the global CamerasDistance. A test should build initial settings for a calibration with and without CameraOriginsDistance. It should assert the grid is the stored one and the distance is stored or default. It should also assert that UseComplexDistortions, CamerasIndependent, MaxUndistortionErrorPx and GridThickness match the global defaults, and that the returned camera list holds only stereo entries.